The target-acquisition routine in the unit code stores its "is there any valid enemy in range" result in a boolean called `battleModeValidationCooldown`. That name has nothing to do with what the variable holds, so anyone reading or changing the targeting logic is misled. The flag should be renamed to say what it means, as part of a wider naming cleanup, and targeting behaviour must not change.

The method picks a random index into `player.Map.Units`. It then loops over every unit and sets a flag if at least one unit qualifies as a target. A unit qualifies if it is active, belongs to another `EnemyPlayerIndex`, has hitpoints above zero, and is not a `MineShaft`. It must also be within `attackDistance`, respect the co-op rule, and not sit on the wrong half of the map in Battle mode. If the flag is set, a `while` loop re-tests the randomly indexed unit against what appears to be the same conditions. That check matters because it keeps the random search from running forever when no candidate exists. The variable is called `battleModeValidationCooldown`, but it is neither a cooldown nor specific to battle mode. It is simply "a target exists", so I'll call it `hasTarget`.

This is a pure rename, because the conditions and control flow stay as they are. I'm not pulling the long predicate into a shared helper here, even though it is duplicated between the scan and the `while` condition. That is worth a look later, since the two copies could drift apart and break the guarantee that the loop ends. The other files in this cleanup get similar renames of unclear locals. Because nothing about behaviour changes, the useful check is that it compiles and that units still pick in-range enemies, or stay idle when none exist.